The USB link code and the worker routine communicate through shared Module1 state. Two of those fields have unreadable names: C, the "link came back, resend parameters" signal, and hu, the "worker thread must finish USB initialisation" signal. Nobody can tell what they mean without tracing every use, and the tests that check them are just as cryptic. The wanted outcome is that these fields, and similar one- or two-letter Module1 fields, have names that say what they mean. Behaviour must not change.

In the device-change handling and in detachBrokenUsbDevice, the class does the same thing each time. If UCRstatus is not 10, the branch handles it directly. If it is 10, UCRstatus is left alone and Module1.hu is set so that the worker thread completes initialisation. After either branch, Module1.C is set to 1. MegszRutin checks C == 1, sets ParamLoad and clears C, so C is really a reconnect request. hu is really a pending USB initialisation. I'll rename them Reconnect and USBInitPending. I'm keeping Reconnect as an int rather than turning it into a bool. Changing the type would alter the comparisons and the test assertions, and the aim here is a pure rename. The comment that mentions hu also needs updating.

Other fields get the same treatment. gy becomes ETHBusy, and hl becomes GridEnabledLook, which covers the grid's EnabledChanged handler and its doc comment. Every reference has to move together: MegszRutin, the grid form, the test setup that resets flags, and the USB tests. Those tests assert Reconnect is 0 after a plain detach and 1 after a broken detach or a rescan, and that with UCRstatus 10 it stays 10 and USBInitPending becomes true. Passing unchanged apart from the names is the proof that nothing changed. Any remaining uses of the old names elsewhere still need a look so the build stays consistent.